The wrappers for framework types under System still name them through a separate sub-namespace, VallaRel.System_. So ThreadInterruptedException's constructors, InnerException, GetBaseException, AsSystemException and GetWrappedType all speak in VallaRel.System_.Exception, SystemException and Type. Meanwhile GetType already returns VallaRel.Type. Those core wrappers are meant to live directly in the VallaRel root namespace. Every wrapper signature and cast should refer to them there, so the public surface is consistent, scripts and callers see a single set of type names, and the leftover System_ spelling stops appearing in the API.

Right now this ThreadInterruptedException wrapper is split between two naming schemes. GetType is declared as returning VallaRel.Type, yet its body casts to VallaRel.System_.Type. GetWrappedType, InnerException, GetBaseException, AsSystemException, the inner-exception constructor and the SystemException-unwrapping constructor all use the System_ spelling. The root-namespace forms are the intended home for Exception, SystemException, Type and the like, so each of these references moves to VallaRel.Exception, VallaRel.SystemException and VallaRel.Type.

This is a pure rename of type references, not a behaviour change. The constructors keep the same shape. The inner exception is still cast to System.Exception before it reaches the runtime constructor. The SystemException wrapper is still unwrapped through ClrUtils.UnWrap<System.Threading.ThreadInterruptedException>. InnerException still passes a null through the cast. AsSystemException still re-wraps the same runtime object through ClrUtils.Wrap without copying. The DispId values stay put, so late-bound callers see the same dispatch layout. An alternative would be a using alias mapping System_ onto the root types in each file. I prefer writing the root names out directly, because an alias would keep the old spelling alive and make it easy for it to creep back in.

The ripple is wide. Other wrappers, such as the SafeHandle and Context ones, need the same edit to their GetType, GetWrappedType and As* methods. Once Type and Convert-like names exist in the VallaRel root, bare identifiers inside VallaRel namespaces can bind to the wrappers instead of the framework types. So ClrUtils probably needs its Convert calls spelled System.Convert. The element-type comparison in ClrUtils needs an explicit System.Type cast. Files that rely on using static ClrUtils may need a ClrUtils alias and qualified calls where names now collide. Every reference to VallaRel.System_ across the project still needs a look, including code that passes these types through TypeDescriptor or converters.

A test should construct the wrapper with a message and a wrapped inner exception. It should check that InnerException and GetBaseException come back as VallaRel.Exception around the same runtime objects, and that a missing inner exception yields null. It should confirm that AsSystemException shares state with the original and that the SystemException-taking constructor round-trips a wrapped ThreadInterruptedException. It should also check that GetType reports the runtime exception type while GetWrappedType reports the wrapper class. Beyond that, the whole project compiling with no remaining System_ references is the main check.